A lamp-style sprite sequence that loops in sync with one animation clip keeps being restarted by an older clip after the object moves to a new state. For example, switching to a state synced to "Flicker" still restarts when "Pulse" plays. Only the current state's clip should restart the sequence. Separately, a state with no sprite sequences throws instead of simply showing nothing.

Each time a looping, clip-synced sequence starts, a `_LoopWatch` coroutine begins. It captures the `AnimationState` of the sync clip at that moment and keeps running while `m_spriteAnimation.m_loop` holds and the sync animation and clip are non-null. When I move from one looping state to another, those conditions stay true, so the first watcher never exits. It goes on reacting to its own captured clip, which is why playing "Pulse" restarts the "Flicker" sequence. I could look for a way to stop the old coroutine explicitly, but the class already tags coroutines with `m_currentCoroutineID`. I'll follow that pattern with a separate counter, `m_loopWatchID`. Each watcher takes the next id, and the loop also requires its id to still be the latest. That makes any newer watcher retire the older ones without tracking coroutine handles.

In the state-entry path, `targetIndex` is `TotalSpriteSequences - 1`. For an empty state that is -1, and both `setCurrentSpriteAnimationState` and the `m_spriteSequences` lookup would fail. I'll guard both on `targetIndex >= 0`. The audio controller has the same last-index pattern and probably needs the same guard.

The test should add a third state synced to a second clip. It should check that the sprite settles on its last frame, and that playing the old clip does not change it.